Several shared enumerations, covering language, stat kinds and wagon upgrade actions, have no reliable home. Code that refers to them, such as the game manager's current-language field and the upgrade panel's cost labels, depends on where they happen to live. I want them defined in the game manager's file so everything resolves and the upgrade buttons keep showing the right costs.

GameMgr already declares `crntLang` as a `LangType`, and the upgrade panel refers to `GameMgr.WagonActionType.stockUp`, `defUp` and `rprUp`. Those types probably come from places that are being reorganized, much as `SfxType` is moving out of `AudioDB` to top level. So I'm giving them a stable home here. `WagonActionType` goes inside GameMgr because callers already qualify it that way. `LangType` and the `StatsType` values `Stk`, `Spd`, `Def`, `Rpr` and `Atw` go at namespace level so they can be used unqualified, like `SfxType` will be.

The upgrade panel casts the action to `int` before calling `getUpgradeCostStr`, so that method probably takes an index now. That makes the member order important. `stockUp`, `defUp` and `rprUp` map to 0, 1 and 2, which lines up with `ugBtns[0..2]`. I still need to confirm that WagonMgr indexes its cost data in that same order. `StatsType` order may also matter for any arrays indexed by it, which needs a look. Any other files that declare these enums must drop their copies to avoid duplicate definitions. A check should confirm the project compiles and that each upgrade button shows the cost for its own action.